Subscribing to and unsubscribing from physical license groups fails in a few ordinary cases. If the handler is a static method and verbose tracing is on, the logging code throws a null-reference error because the delegate has no target. Removing from a group with a null group ID throws, although adding with a null ID works and uses the empty-string group. Subscriptions also run under a lock that is too weak for what they change. The lock-holder diagnostic dumps can throw or give inconsistent output during concurrent activity. All of these paths should behave predictably.

SubscribeToGroup currently runs DoSubscribeToGroup inside _stateLock.DoInReadLock. Subscribing probably adds a handler to shared subscription state, so a read lock allows two subscribers, or a subscriber and a reader, to touch that state at the same time. I will switch it to DoInWriteLock. I still need to check that nothing inside DoSubscribeToGroup tries to take the read lock again, and that no caller already holds the read lock when it calls SubscribeToGroup, because upgrading a lock could block.

For logging, both the subscribe and unsubscribe paths take a name from handler.Target. They use the Feature when the target is an ILogicalLicenseId and otherwise call loggingObj.GetType().Name. For a static method, Target is null, so verbose tracing throws a NullReferenceException. I will fall back to handler.Method.DeclaringType when the target is null. That still gives a useful class name in the trace, which is better than printing "null" or skipping the log line. I will also rewrite the comment in the subscribe path, which currently describes the crash, so it states the new behavior.

RemoveFromGroup's own comment says it has no null or whitespace mapping, unlike AddToGroup, so a null groupId throws on Trim. I will make it normalize the same way: null, empty and whitespace IDs all go to string.Empty before the trim and upper-casing. This way a removal finds the same key that the matching add used. Nothing else changes: it still appends to groupNameResults only when the key is found in the group.

In the lock class, ReportLockHolders joins _readLockHolders without holding _readerTrackingState, and ReportAllLockHolders calls ToArray on _instanceList.Values outside the _instanceList lock. Both can throw if the collection changes while it is enumerated. I will take the matching lock only for the snapshot, so the formatting work stays outside the lock. Tests should cover these cases. Subscribing and unsubscribing a static-method handler with verbose tracing on should not throw and should log the declaring type's name. RemoveFromGroup with a null or whitespace ID should remove a key that was added with the same kind of ID. Concurrent subscriptions should not corrupt the subscriber set.